The delete test in AddFormTests records how many rows are left in bsTariff after each of its two deletions by packing both counts into one integer (left × 10 + count). That reads badly, and it would give a wrong or misleading value if a count ever reached ten. The test should record the two counts separately and check them as a sequence. The second click sequence should also carry a comment saying what it does.

In DeleteDropsUnsavedRowsAndSavedRowsLeaveTblTariffAtSave the form deletes the last row, and the code reads bsTariff.Count into an Integer named left. The form then clicks and deletes the remaining row. The second count is folded in with left * 10 + Count, so the test asserts 10, meaning "1 then 0". A reader has to decode that value. A count of ten or more would also carry into the other digit, and two different sequences could then produce the same number.

I'll make left a List(Of Integer) and add each count to it where the arithmetic is now. The assertion becomes Assert.Equal({1, 0}, left). A failure then shows exactly which step was off. I'll also add a short comment before the ClickCell on cell (3, 0), since that click followed by the header click on row 0 is the deletion of the remaining row. The saved codes assertion and the check that SavedCodes() is empty stay as they are. Nothing outside this test needs to change.